The administration controllers carry unused using directives, among them System.Web and a redundant SessionData alias, plus throwaway locals that are only returned. This clutter adds noise and needless dependencies. I want it cleaned up so the controllers read clearly, with behaviour unchanged.

This controller imports System.Web, which nothing here appears to need. It also aliases SessionData to com.syvoto.controllers.SessionData. Because the class lives in com.syvoto.controllers.Administration, the name already resolves through the enclosing namespace, so the alias adds nothing. The method near line 190 gets the security manager, stores SM.GetUser(concernedUserId) in a local called Details, and returns that local. I can return the call directly with the same result. It also creates a UserFacade that this method doesn't seem to use. I'll leave that alone in this pass rather than widen the scope.

The other controllers in this namespace get the same tidy. Trimming imports only in this file would leave the tree inconsistent. The only real risk is dropping a directive that some type still needs, so the build itself is the check. Behaviour should not change, so existing tests should still pass. A test worth pinning down is that this method returns exactly what SM.GetUser returns for the given id.